The ElreVia host assemblies now put their types under the PELTELOR.ElreVia namespace, not _3S.ElreVia. The DeviceScanNode GetValue patch still refers to the old names. So it no longer compiles against the host, and it no longer finds the method it targets. Because of that, the Elrevia_30526 fix (the comparison result column disappearing) stops applying.

DeviceScanNodeGetValuePatch imports _3S.ElreVia.Controls.Controls and _3S.ElreVia.DeviceScan. Its DiaAutoHarmonyPatch attribute also names its target by string, as "_3S.ElreVia.DeviceScan.DeviceScanNode" with method "GetValue". Once the host types move to the PELTELOR.ElreVia root, the using directives fail at compile time. The attribute's string fails quietly instead: the patcher probably looks the type up by name at runtime, so a stale string means the prefix is never hooked and the comparison-result column can vanish again. I rename both using directives and the type-name string to PELTELOR.ElreVia. I leave the GUID and the method name untouched.

I don't add an alias or a fallback lookup that tries both names. The sibling patches for IsEditable, SetValue, ScanControl, ScanDialogModel and MyLabelTreeTableViewRenderer all move to the new name in the same pass, and mixing old and new names would hide errors. The string target is the part a compiler won't catch. So a test should check that every DiaAutoHarmonyPatch type name resolves in the loaded host assembly, and that GetValue's prefix actually attaches to DeviceScanNode.